Entities in the example simulation cannot move. A blueprint can carry a mover element, but nothing attaches a mover to the entity when it is spawned, and no tick step turns move orders into motion along paths. The level's pathability is also never loaded, so there is nothing to route over. I want an entity whose blueprint has a mover to be able to take a move order, path across the map while respecting the level's blocked cells, and have its position advance each tick. Without this, orders, goals and AI have no way to relocate anything.

Today the simulation builds an initializer map keyed by blueprint attribute type and a fixed processor list. The order runs bookkeeping, commanders, teams, script, AI, objectives, cutscenes, then ability orders, entity modes and goals, then activation groups and stores. Mover attributes have no entry in the map, so an entity with a mover element gets no movement components. The old mover initializer was written for commanders and non-autonomous squads and hung off meta attributes, so it never fits a generic mover blueprint. It is being rewritten to take the MoverAttributes it is given and attach a movement state machine, a move direction and a velocity, plus a 3D mover for entities that fly.

So I register MoverInitializer.CreateInitializer(this) under typeof(MoverAttributes), next to the other per-element initializers. Then I add three processors right after GoalsProcessor: the move-order payload processor first, then the movement state processor that walks paths, then the delta processor that applies the moves. They go after goals because goals and orders issue movement, and before activation groups, attachments, displacement, collisions and awareness, because those should see this tick's positions. Splitting the work into three steps keeps each one simple and fixes the order within a tick. The class doc comment that lists the processor order has to describe this too.

Pathfinding needs a map with pathability, so the host now loads the level's custom PBM texture into the walk layer. The layer lookup also changes: an entity with a 3D mover is typed as Fly instead of being classified by tags. A test should spawn a mover entity, order it across a blocked cell and check that it goes around the cell and arrives. It should also check that an entity without a mover gets no movement components.